The scenario driver always resets the program folder to fresh sample data before it runs. That makes it impossible to test that settings saved in one run are still there when the program is started again. We need a way to launch the driver so it restarts on the data an earlier run left behind.

Main in Treiber calls Beispieldaten unconditionally, then looks up the scenario named by the first argument. Each process therefore begins with fresh sample data. A check that runs after a restart, such as confirming the sheet settings J22 saved, would only ever see the sample state. I want the reset to depend on how the driver is called. With exactly one argument it resets as before. With a second argument it skips the reset and runs on whatever is already in the folder. The value of that second argument does not matter; the job runner probably passes something like "weiter". I am not adding a named flag, because the only question is whether the call is a first run or a continuation.

The scenario lookup still uses Argumente(0), so the second argument never reaches GetMethod. The doc comment needs a sentence explaining the second-argument case. A few other pieces have to follow this. The xunit Job should run the Neustart_ scenario in a second process whenever one exists. A test should pin down that Neustart_J22 sees the saved height, width, orientation and print info from the previous run, and not the sample defaults.